The cell-border and background painting code in the index-range table layout reads the area geometry through a property named `Box`. That name doesn't say which edge of the area it describes. Related code elsewhere now reads the same geometry as `BorderArea`. This painting path should use the same clear name for the border-edge rectangle, so cell borders, group backgrounds and row boxes are plainly tied to the border edge. Drawing output must not change.

Right now this file passes `areaLayout.Box` to `renderer.DrawCellBorder`, alongside `FinalArea` and `Lengths`. The same `Box` property feeds `painter.PaintBackground` for each group through `group.Placement.Box`. Each row also clones `row.Placement.Box` before insetting it for the header and column rules. In the sibling painters the equivalents are becoming `BorderArea` for the outer rectangle and `PaddedArea` for the inner one, and `Update` is being called `Arrange`. So this file has to follow, or it either won't build or will keep using a name that hides which edge it means. I'm treating `BorderArea` as the same rectangle `Box` gave. It is probably a rename of the same thing, and I still need to confirm that on the layout type itself.

The fix is a straight substitution at the three call sites. I'm not adding conversions or adapters. The `Clone()` on the row box has to stay, because the later insets must not touch the laid-out row. Origin math is unchanged. So is the early return when `Lengths` is `BoxSpacing.None`, and the `hasHeader`/`ColumnIndex` condition with its `&&`/`||` precedence. A test should render a table with a header row and one without, each with separate borders and backgrounds, and check that cell border rectangles and group/row background extents match the output from before the change.